In the person search form, if I type a country that isn't in the country box's list, the box doesn't keep it as its country. The typed country should stay in the box, both as the shown text and as the selected value, so the search uses it.

Today cbo_Land_ProcessNewValue adds the typed country to m_countries as a pair: the typed name and an empty string as the second value. It never sets e.Handled. The LookUpEdit probably looks up its EditValue through the value member. If that member is the second field, the new entry gives an empty value. Since the event also isn't marked handled, the editor likely discards the typed text anyway. Either way, the typed country doesn't stick.

I'll store the typed name in both fields of the cn pair and set e.Handled to true, so the editor accepts the entry and the value matches the text. Keeping the empty second value and changing the bindings instead would disturb how existing countries are displayed. That's why I'd rather fill the new entry completely. I should still check that a country with a code equal to its name doesn't confuse the search query.

The test opens frmPersSuche, types "Atlantis" into cbo_Land, and checks that both Text and EditValue read "Atlantis".